When the webcam output property dialog reports failure, for example because it was cancelled or could not open, the source graph is never rebuilt and run again. Preview stays stopped until the device is reopened. The source graph should always be restored afterwards, and the dialog's result should still be returned.

Right now the result of m_objSinkCtrl.OpenWebcamOutputProp goes straight into bRet, and the block that fills a SOURCE_PARAM with m_unPipeID and runs the source graph again only executes when that result is true. The source side was probably torn down before the dialog was shown, so any false return leaves the pipe with no running source. Restoring the graph should not depend on what the property page reported.

I'll keep the dialog result in its own local, bPropRet. The restart block will then be conditioned on m_objSrcCtrl being non-null, so there is still a guard but no longer one tied to the dialog. bRet gets assigned bPropRet only after the source graph runs successfully. If running the source graph fails, the existing early return still hands back bRet, which at that point holds its value from before the dialog call, not the dialog result. A test should cover three cases: the dialog returns false and the source graph still runs; the dialog returns true and the method returns true with the graph running; and m_objSrcCtrl is null, where nothing is restarted and the method returns bRet's earlier value, since bRet is never assigned bPropRet in that case.